When the spectral scan window (Form1) has been opened and the user then closes the main window, the whole program ends at once. The scan window should get to ask the user and save its parameters first, and cancelling should keep the main window open.

Right now OnFormClosed calls Application.Exit unconditionally. Returning from the scan window builds a new main window while the earlier one stays hidden, so ending the program here is needed. But the exit fires after the main window has already closed, so the user's choice to cancel cannot keep anything open. Form1's own prompt probably only applies when the user closes it, so it is likely skipped during this shutdown.

My plan is to override OnFormClosing instead. If a Form1 is among Application.OpenForms and the close reason is UserClosing, I call frm.Close() and cancel the main window's own close, letting Form1 ask, save and exit. In OnFormClosed I will call Application.Exit only for UserClosing. Probably Form1 ends the program with Application.Exit, which would close this window with a different reason, so neither handler acts twice. I still need to check that. A test should cover two cases with the scan window open: cancelling keeps the main window, and confirming ends the program.